On the fees receipt screen, Total Fees shows the amount with tax added, but installments are kept without tax. Because of this, a part payment is judged against the wrong figure. A student with 18% tax who pays 3540 (3000 plus tax) is treated as having paid the wrong share of the installment. The Installment Adjustment dialog also lists installments that already have a receipt, such as a paid D.P. Total Fees should be without tax, like the installments, and Received Amount should show the figure with tax. The adjustment dialog should offer only installments that have not been paid.

Today CalculateFeesAmount totals the fee heads into Fees and the ticked taxes into TaxTotal. It then writes Fees + TaxTotal into txtFeesTotal and sets both txtReceivedAmount and txtFeesAmount to that sum. The installments carry Amount without tax and Balance with tax. For 18% exclusive tax, an 8000 installment holds a balance of 9440. So everything downstream of txtFeesAmount, probably including CalculateAllowableReceiptAmount and the part-payment split, compares a with-tax receipt against without-tax installment amounts. The existing test shows this: typing 5000 on a taxed fee head displays 5900 in txtFeesTotal.

My fix is to make Total Fees mean the amount without tax, matching Installment.Amount, and to carry the with-tax figure separately. txtFeesTotal and txtFeesAmount become Math.Round(Fees, 2). txtReceivedAmount stays Fees + TaxTotal and is also written into txtReceived, so the user still sees what is actually collected. I prefer this to converting installment amounts to with-tax figures at comparison time. The installments are already stored without tax, and lblExTaxAmt already shows the without-tax figure, so one meaning for "fees" keeps the screen consistent. CalculateAllowableReceiptAmount still needs a look to confirm it now reads the right field. I expect a typed 3540 to be offered as 3000 on the fee head.

The second problem is in the adjustment dialog. It loads every other installment of the admission, ordered by InstallmentDueDate and then InstallmentNo. That includes a D.P. that has already been receipted, and moving the unpaid rest of a part payment onto it would be wrong. I restrict the query to installments where !c.Receipts.Any(). A paid installment with a receipt drops out. An untouched later installment stays.

For the tests, the part-payment case needs a realistic admission. I turn on TaxApply and add CGST and SGST at 9% each. I make the fee head 22000, a D.P. of 6000 with balance 7080 due a week ago, and two installments of 8000 with balance 9440. The tax insert moves into a shared Taxes helper. It inserts only when Tax is empty, so several tests on the same database can call it. I make Raise internal so other test classes can fire protected handlers.

The test first pays the D.P. in full. It then turns on Receipt_InstallmentAdjustment, ticks chkFeesReceived, and types 3540 into txtFeesReceived. It should pin down these points:
- the Allowable cell shows 3000;
- clicking it gives txtFeesTotal 3000 and txtReceived 3540, and hides the Allowable column;
- the adjustment dialog mentions installment 2's due date and not the D.P.'s, answered with "Create New Installment";
- the installments, in due-date order, end as 6000|7080, 3000|3540, 5000|5900 and 8000|9440.

To check dates in the dialog, the Dialogs helper has to record grid rows as well as labels. I extend Seen to include each DataGridView row's formatted cell values.

The older tax test also changes to the new meaning. Typing 5000 should show 5000 in txtFeesTotal and 5900 in txtReceived, while the balance assertion of 7000 stays as it is. One edge to keep in mind is an admission without TaxApply. There TaxTotal is zero, so both fields show the same figure and nothing changes for those students.